Clearing or not choosing a ship-to address on a contract line throws a null reference exception instead of resetting the line. When no address is given, the shipping method and tax schedule on the selected line should just be cleared, whatever the reason the address is missing.

In the two handlers that react to a ship-to address on the selected contract line, the line is pulled from contractLineGridView via the first selected row. The code then checks shipAddressCode.ToString() against String.Empty to decide whether to blank ShippingMethodId and TaxScheduleId. When shipAddressCode is null, which probably happens when the editor value is cleared or never set, calling ToString() on it throws before the check can run. So the one case that should reset the line crashes instead.

I'll put a null check in front of the existing comparison in both places, so null and an empty string both take the same reset branch. I'm leaving the else path alone. A test should pin down three cases. A null address should reset both fields without throwing. An empty string should behave the same. A real address code should still take the other branch.